In the reactor event script, solving the event's scans does nothing: the task never completes. Solving the backdoor scan should complete the task. When a mid-wave scan is configured, solving the first scan should start the mid-wave event, and solving the mid-wave scan should complete the task.

The script already has HandleMidWaveEvent and a completion path that calls reactorScript.OnEventComplete(Index, eventsOnComplete) after the output queue has played. Nothing hooks puzzleInstance or puzzleInstanceMid's OnPuzzleSolved to them, so solving a scan never moves the event on. I'll add one method that wires the handlers. It checks whether puzzleInstanceMid exists. If it does, the first puzzle goes to HandleMidWaveEvent and the mid puzzle goes to HandleOnCompleteEvent. If it doesn't, the first puzzle goes straight to completion. A single branch keeps the two cases from both subscribing to the same puzzle. I still need to check where this method gets called. It should run once, after both instances are created, because subscribing twice would fire the events twice.

Separately, Extras appears to be a static class now rather than a namespace, so the import becomes a using static, as in the other files. A test should cover three cases. With a mid scan, solving the first scan triggers only the mid-wave event. Solving the mid scan reports completion exactly once. Without a mid scan, solving the single scan completes the task.